The foreign key from the Rcl entity to its RclPac navigation uses the name "rcl_pk", which is the same name as the table's primary key. Databases that share one namespace for keys and constraints reject the duplicate, so creating the schema from this model fails. The foreign key needs its own distinct name.

Right now the Rcl entity configuration wires up the RclPacNavigation relationship, with WithMany over Rcls and a foreign key on RclPac, and it names that constraint "rcl_pk". The comment above it already says this repeats the primary key name from the HasKey call. On a database that keeps key and constraint names in one namespace, the second object gets rejected when the schema is built from the model. The neighbouring relationship uses "rcl_smm_fk", so the obvious choice is "rcl_pac_fk": it follows the same table_column_fk pattern and the primary key name stays as it is. I'll also rewrite the comment so it explains why the name is kept separate, instead of describing a defect that no longer exists.

I'm leaving HasKey alone. Renaming the primary key could break anything that refers to it by name. If a database already holds the old foreign key name, it will probably need a migration that renames or recreates that constraint, and I still need to check the migrations. A test should build the model and check two things: the RclPac foreign key's constraint name is "rcl_pac_fk", and it differs from the primary key name.